When two requests resolve an object name for the same new connection string at the same time, they can collide on the shared per-connection name-formatter cache. One of them then fails instead of returning a formatted name. Concurrent callers on the same or different connections should all get the correctly formatted name.

Right now the name-formatting method reads _nameFormatterPerConnection with TryGetValue. On a miss it asks SqlDate for the current-date keyword, picks a formatter from it, and stores the formatter with Add. The dictionary is a static Dictionary shared by all instances, and nothing guards it. Two threads can both miss on the same connection string, and the second Add then throws on the duplicate key. Unsynchronized writes can also corrupt the dictionary while another thread reads it. The date cache in SqlDate has the same unlocked read-then-Add pattern, so I am fixing both, in both projects' copies.

I'll lock the dictionary around the lookup and around the store, and switch Add to an indexer assignment. I won't hold the lock across the probe. CurrentDateKeywordForConnection may run probe queries against the database, and I don't want every caller serialized behind a slow connection. As a result, two racing threads may both probe, but both reach the same formatter and the last write wins harmlessly. A ConcurrentDictionary would work too and can take the same case-insensitive comparer, but a lock keeps the existing field type. The lock also matches how the date cache is being changed. The comment on the field should change from "unlocked" to "locked".

A test should call the method in parallel on one fresh connection string and check that it neither throws nor returns a wrong format. A second test should use strings that differ only in case and confirm they still share one entry.